In the presentation converter's fill-writing code, two private helpers carry the names `cr` and `ct`. One writes the a:blipFill of a bitmap fill, and the other writes a gradient fill. The names say nothing about what the methods do, so anyone reading the fill dispatch has to jump to each helper or read its doc comment to follow the logic. The helpers should have descriptive names that match their documented purpose. Behaviour, output and signatures must stay exactly the same.

The fill dispatch method picks a fill kind and hands off to helpers. For a gradient it reads the opacity attribute from `gradientOpacityNav`, strips everything from "%" onward with `SubstringBefore`, and calls `ct` with the runtime, the gradient names and that opacity string. For a bitmap fill it calls `cr` in two places. One call passes the shape's own image names, bitmap id, transparency and repeat values. The other passes the group variants. The doc comments on the two methods already say what they do: `cr` writes the a:blipFill, fading the picture by opacity and tiling or stretching it, and `ct` writes an a:lin or a:path gradient with its stops. The only problem is the names. Two-letter identifiers hide the intent at the call sites, which is exactly where a reader needs it.

I'll rename `cr` to `WriteBitmapFill` and `ct` to `WriteGradientFill`. The "Write" prefix fits because both methods push elements into `runtime.Output`, not return values. "BitmapFill" and "GradientFill" match the wording of the doc comments and the branch conditions. I'm deliberately not changing parameter lists, parameter names or bodies. Tidying things like `TextRtfConstruction` with its hard-coded file URI is tempting, but that would mix a behaviour-neutral rename with real edits and make the change harder to check.

Both methods are private static in a partial class, so the compiler confines their callers to this class. Because the class is partial, though, other parts of it in other files could still call `cr` or `ct`. I still need to search the project for any such call. A build will also catch a missed caller. I also need to check that no member named `WriteBitmapFill` or `WriteGradientFill` already exists in any part of the partial class, because a matching signature would collide and a different one would silently become an overload. I'll look for reflection or string-based lookups of these names too, though that seems unlikely for private helpers.

Edge cases stay as they are by construction. An empty `imageName` still returns early in the bitmap writer. A missing gradient still writes nothing. A missing opacity attribute still yields an empty string. The call in the gradient branch still evaluates its arguments in the same order, so the navigator's `MoveToAttribute` side effect happens before the call just as before.

Testing is about proving nothing moved. Existing conversion tests for shapes with gradient fills, bitmap fills and group bitmap fills should produce byte-identical output. A quick regression check would convert one sample of each fill kind and compare the result against the current output.